This form has small bits of clutter that make it harder to read. There is a stray double semicolon where the goods number is copied. An integer row count is passed through a generic "convert to int" helper before being shown in the duplicate-row message. InitEditors copies its parameter into a local that only renames it. Remove this noise without changing behaviour.

The duplicate check in the validation handler builds its message as "存在重复行" followed by ConvertService.ConvertToInt(count + 1). Here count is already an integer, and it is not -1 inside that branch. ConvertToInt only adds handling for null and DBNull, which cannot happen for an int, so it just converts the int to int. Calling (count + 1).ToString() directly prints the same row number. If this is the last caller, the helper in the core ConvertService is dead and can be deleted. Before that I'd still search the project for other uses of ConvertToInt. Its sibling that converts to bool stays.

In InitEditors the parameter "value" is copied straight into a local goodsno. Renaming the parameter to goodsno and dropping the local keeps every later reference the same. I'd check that callers pass it by position, not by name. The "; ;" after the Goods_No assignment is an empty statement and can go. None of this changes behaviour. A check would be that the duplicate-row message still shows count + 1, and that the color/length/size editors still load for the given goods number.